The point-of-sale screens that handle ticket lines are cluttered with explicit casts. The line popup code casts every menu item it looks up by code before toggling IsEnabled. Every routine that clears the ticket grid casts each removed row. These casts hide what the code does and tie each caller to a concrete item type. The callers should read cleanly without casts and rely on the grid and popup types directly. The enable/disable rules for the line menu and the grid-clearing behaviour must not change.

In the line-selection handler, PopupLineas.GetPopupMenuItemByCodigo is called for "DEL LINEA", "SET TEXTO COCINA" and "SET MODIFICADORES", and each result is cast to gsGridViewItemMenu before IsEnabled is set. When the selected line's Tipo is "2", all three items are disabled. Otherwise the first two are enabled, and SET MODIFICADORES follows cTicket.zTicket.ArticuloHasModificadores for the line's CodigoArticulo. The ticket-clearing loops elsewhere likewise cast gvTicket.Items[0] to gsGridViewItem before RemoveItem.

I want to drop these casts rather than keep them or add typed helper wrappers. That only works if GetPopupMenuItemByCodigo already returns a type that exposes IsEnabled, and if Items is already typed so RemoveItem accepts its elements. I need to confirm this in the grid control's declarations before I rely on it. If it holds, the casts are redundant and removing them turns a possible runtime InvalidCastException into a compile-time check. If a code is not found, the lookup probably returns null, and that fails with a NullReferenceException with or without the cast, so nothing changes there.

The clearing loops in the other ticket screens need the same treatment so the code stays consistent. Their Freeze/UnFreeze framing stays as it is. A test should select a Tipo "2" line and check that all three items are disabled. It should also select a normal line with and without modifiers and check which of the three items are enabled. Finally, it should check that clearing a ticket still leaves gvTicket.Items empty.